The paint handler in this monitor UI control wraps its drawing code in a bare, unnamed brace block that does nothing. It reads like a leftover from a removed using statement and makes readers wonder what is scoped there. Flatten it so the code reads plainly, with no change in behaviour.

The paint override takes the Graphics from the event arguments. The comment says the event owns it, so it is used and not disposed. After that comes a bare block containing the Clear call on BackColor and a using block for a green Pen with Inset alignment. That using block draws rectBig, rectSmallUp and rectSmallDown. The outer braces declare nothing and dispose nothing. They probably once belonged to a using around the Graphics, and that using was dropped because it is wrong to dispose a Graphics the event owns.

I remove the extra braces and dedent their contents one level. I keep the Pen's using, because the pen is ours to dispose. Clear still runs before the draw call, and the Graphics is still never disposed, so nothing observable changes. No other code depends on this. A rendering check would only confirm the three rectangles still appear in green on the background colour.